PrototypeWorkspaceModel keeps its container, its workspace configuration and its current scope in fields typed as plain object. Every use then casts back to IOwsContainer, WorkspaceConfiguration or IDisposable. This hides the real dependencies from the compiler and from readers. A wrong type passed in would only fail at runtime, at whichever cast runs first. I want these fields to carry their real types so the class reads clearly and mismatches show up at compile time. Nearby code has similar redundant interface casts, and those should be tidied the same way. Behaviour must not change.

Right now `_container`, `_workspaceConfiguration` and `_currentScope` are all declared as `object`. So every member that touches them casts first. The `WorkspaceConfiguration` property casts `_workspaceConfiguration` on each read, and both `CanAdd` overloads do the same. So does `CalcAddMemCost` before handing the configuration to the mem-cost helper. Opening an instance casts `_container` to `IOwsContainer` to call `BeginScope`, then casts `_currentScope` again to resolve `WrappingWorkspaceModel`. The close path casts the scope to `IDisposable` to dispose it. None of these casts adds any information. They only exist because the declared types were thrown away.

The fix is to give the fields their real types. `_container` and `_currentScope` become `IOwsContainer`, and `_workspaceConfiguration` becomes `WorkspaceConfiguration`. After that each cast can go, and every call reads directly. `_currentScope.Dispose()` compiles without a cast, so `IOwsContainer` must expose `Dispose`, probably by deriving from `IDisposable`. The old code's cast to `IDisposable` only worked because the scope objects are disposable. I still need to confirm the interface really declares it. If it doesn't, that one call is the place to keep a cast.

I could also keep the fields as `object` and centralise the casts in private typed accessors. That would shrink the noise but still defer type errors to runtime. It would also leave the constructor able to accept anything. Real field types are simpler and move the checking to compile time. The constructor body isn't what I'm editing, but it assigns these fields. If its parameters are already typed, the assignment just works. If any parameter is `object`, it has to be retyped too, along with whatever registers or constructs this class.

Edge cases are few, because the runtime behaviour is the same whenever the casts would have succeeded. The null check before disposing `_currentScope` stays, and so does the "Inconsistency detected" exception. So does the order of disposing the scope, clearing `WorkspaceInstance` and nulling the field. One wrinkle: the field is non-nullable `IOwsContainer`, yet it gets assigned null after close. Under nullable reference types that may produce a warning. It was equally true for the `object` field, so I'll leave the annotation as it is rather than widen the scope of this cleanup.

The same redundant-cast pattern appears in two neighbouring spots. In the volume lookup, `volumeBaseModel` is cast to `IMediaBaseModel` just to read `IsLoaded`. In `OpenWorkspaceInfo`, the workspace model is cast to `IMediaWorkspaceBase` to read `LogicalTypeName`. Both casts can go, presumably because `IVolumeModel` and `IMediaWorkspaceModel` inherit those members. Dropping the casts only compiles if that inheritance holds, so the compiler will confirm it. I have to watch for explicit interface implementations or member hiding, where the direct access could bind to a different member. That is worth a quick look at both interfaces.

Since this is a pure refactor, tests should pin down behaviour that must not move. Opening twice should return the same `WrappingWorkspaceModel` until it closes. Closing should dispose the child scope, clear `WorkspaceInstance` and flip `IsWorkspaceInstanceOpen` to false. A later open should then create a fresh scope. `CanAdd` and `CalcAddMemCost` should still pass the same configuration instance through. Beyond that, the build itself is the main check: it proves every caller supplies the right types.